The helper that supplies timestamps for the test news events in this indicator carries a name that makes it sound like a general error-recovery path, as if it fired when real event times fail to load. In practice it only gives a shared time to the hard-coded test entries: the BoJ, RBA, ECB Lagarde and Federal Budget items. Anyone reading the test setup can misjudge what that time means and when it applies. I want the helper's name to say plainly that it produces the time for placeholder test events. Behaviour must stay exactly as it is.

The static helper `GetFallbackTime` takes `expiryLock` and returns a `System.DateTime`. Its only callers in view are four entries in the test event list, all marked IMPACT_HIGH: the JPY BoJ Governor Speech, AUD RBA Gov Bullock Speaks, EUR ECB President Lagarde Speaks and USD Federal Budget Balance. The other test entries get fixed offsets from `System.DateTime.Today`. The comment after the list says the four same-time entries are deliberately kept separate rather than grouped. So this time exists to build a cluster of simultaneous placeholder events. "Fallback" wrongly suggests the value is used when a real feed is missing or broken, and that misreads the code.

I'll rename the method to `GetPlaceholderEventTime` and update all four call sites. I'm leaving the method body, the lock and the returned value alone, so nothing changes at runtime. I'm also not inlining the call or swapping it for a `Today`-based constant like the neighbouring entries. The helper guards shared state under `expiryLock`, and it is probably there so all four entries get one coordinated time. Replacing it would risk changing which events coincide.

Before renaming, I need to search the project for any other references to `GetFallbackTime`, such as other call sites or comments. Since the method is static and private by default, outside callers are unlikely, but I'll check. A test only needs to confirm that the four entries still share one timestamp and still appear as four separate items, not merged into one. That matches the comment about test events being copied without grouping.